The account balance page view model is hard to read and maintain because its fields and one parameter have cryptic or misleading names. The account service is held in a field called `ab` and the dialog service in one called `p`. The backing field for `AccountUrl` is named `account`, and the cancellation token parameter is called `fn`. Anyone reading the load logic has to trace back to work out what these are. The names should say what each thing holds, with no change in behaviour, so the class is easier to review and extend.

Right now `AccountBalancePageViewModel` keeps the injected `IApiAccountService` in `ab` and the `IDialogService` in `p`. `LoadAccountBalance` calls `p.ShowNoInternetMessage()` when there is no connection and `ab.GetUserDetailsAsync()` when connected and not already busy. The `AccountUrl` property reads and writes a protected field named `account`, which sounds like an account object rather than a URL. It also collides in meaning with the constructor parameter `account`, which is the service. The private `CheckForLoadAccountBalance` takes its `CancellationToken` as `fn`, which reads like a function. None of these names carries intent.

I'm going to rename them: `accountService`, `dialogService`, `accountUrl` and `token`. I'm keeping the constructor parameters `account` and `dialogs` as they are. They are part of the public signature, and callers or a DI container might depend on them, so this stays a purely internal rename. Renaming `account` to `accountUrl` also removes the confusing overlap with that constructor parameter. The token is still not passed on, and the doc comment says so, so only its name changes.

One point needs care. `amount`, `accountBalanceModel` and the URL field are `protected`, so a subclass may refer to `account` directly. I need to search for derived view models, and for anything reflecting on field names, and update them. That is probably where the other files in this change come in. Behaviour stays identical. A test should confirm two things: that setting `AccountUrl` still raises `PropertyChanged` for `AccountUrl`, and that a load with connectivity pulls from the account service while a load without connectivity shows the no-internet message and clears `IsBusy`.